The portfolio management grid setup still uses the old grid API member names, ColumnParams.IsSortable and the CellStyle.EditorType and cell UseDefaultStyle members. The grid library has renamed these members, so this code no longer matches it. It should compile again and behave as before: the columns 111 and 112 are still not sortable, they show a check box and a remove-icon button, and their row-specific styles still take effect.

At present this code marks columns 111 and 112 as not sortable through IsSortable. It then builds a CellStyle for each row, with editor type 4 for column 111 and editor type 174 plus the remove images for column 112. It turns off UseDefaultStyle before it assigns that style, because otherwise the row style would be ignored. The grid API now exposes these as IsComparable on ColumnParams, Kind on CellStyle and IsEnabled on the cell. Other grid users such as the alert action manager and the column chooser are moving to the same names, so I follow the same mapping here rather than adding adapters.

This is a straight rename and the values stay as they are: false, 4 and 174. The comment about switching off the default style still holds, but the flag it refers to is now called IsEnabled. The comment should probably be checked against the new name. Column 2 and the other branches are untouched. A test should confirm that columns 111 and 112 cannot be sorted, that their cells render with kinds 4 and 174, and that the remove icon appears and highlights on hover.